Several problems in the camera window's main form. When a camera fails to open, the error list and the status bar do not show why ("Access is denied!" is missing). Moving through the camera tree with an arrow key does not open the camera. Editing a device-layer value with no camera selected fails instead of clamping it with a warning. Showing a camera does not apply its packet-resend setting. The feature tree keeps showing the previous camera. The plugin window does not name the selected camera until later. Each case needs a regression test.

On an open failure, the camera-selection path calls `DisplayFactoryError(error1)` but throws away what it returns. The `str` passed to `myErrorStatusForm.AddItem` keeps whatever it held before, so the error row has no reason text. The status label probably shows the same gap. The only exception is the BusyOrLocked case on a virtual interface, which already fills `str` from `GetFactoryErrorString`. Assigning the return value to `str` in both places fixes the row. The test should check that the message column (SubItems(4)) and the `StatusLabel` both start with "Access is denied!".

In `bag_SetValue`, every warning path reads `SelectedCamera.DisplayName`. When the user has selected a local device node, `SelectedCamera` is Nothing. The out-of-range clamp warning then throws before it is logged. I want to work out the camera name once at the top of the method, using an empty string when no camera is selected, and use it in every `AddItem` call. I prefer that to guarding each call, because there are several nearly identical branches and one local keeps them the same. The test sets `AcquisitionBufferCount` to 5000 with nothing selected. It expects the device to hold 1000 and a warning that quotes '5000' and says "is above maximum value". A second test drives the grid's own `SetValue` with "8" on that row. It checks that the device's XML under `ELVIMEX_SDK_DATA`/LocalDevices holds the new value. Whether that save already fires for integer rows still needs a look in the PropertyValueChanged handler.

The camera-branch feature update fetches a node named "EnableResend", while the local-device branch uses "EnablePacketResend". The device's setting therefore never reaches the node. I'll use the same name in both branches. The test flips `EnablePacketResend` on the parent device, calls `UpdateGenicamFeatures`, and compares the result with the node value.

The feature tree is rebuilt by `PopulateTreeView()` with no argument, so it probably falls back to the selected camera. That leaves the previous camera shown after a device node is clicked. I'll pass the tagged object being shown. `FeatureTreeView_AfterSelect` only knew about `CNode` and `CCamera` tags, so a device root would never reach `NodePropertyGridEx`. Widening that check to `ITaggedObject` covers cameras and modules alike. The test checks that both the tree's root tag and the grid's selected object are the device.

For keyboard navigation, `CameraTreeView_AfterSelect` needs to know how the selection happened. That information is available in BeforeSelect, as `e.Action`. I'll store it in a field as the first step of BeforeSelect, before the FirstTime cancel logic, so AfterSelect can treat a keyboard selection like a click. The AfterSelect side still needs a look to make sure it opens the camera for that action. The test clicks a child node, sends Keys.Up to the tree, and expects the parent camera to be selected and open. The read-only case is similar. A second factory holds the camera open, and the form should still open it read-only. The status bar should read "<name> (ReadOnly)" and the "Width" descriptor should be present. That path needs checking too.

Finally, the plugin container is created without being told the current camera, so its label stays stale until the next selection. I'll call `SetCamera(SelectedCamera)` right after each construction, in both the first-time branch and the disposed branch. The test clicks the plugins button and expects "Camera: " followed by the display name.